The property-update code in the web report designer's server services has two small readability problems. A local variable is spelled "oldFormattertype", with a lowercase "t" that breaks the usual casing. In both the report-parameter branch and the object branch, the fetched property grid item goes into a temporary variable only to be returned on the next line. The code should be tidied without changing behaviour, so it reads consistently and is easier to maintain.

Right now, when a report parameter is updated, the method builds a PropertyGridDefinitionGenerator, calls RecursivelyIterateAndFetchPropertyGridItem, and stores the result in a local called item that it returns immediately. The object branch does the same after it swaps the output formatter. That branch also stores the previous FormatterType in "oldFormattertype", whose casing is inconsistent. It compares that value with the incoming formatter type to decide whether to call CopyFrom on the clone. None of this is wrong, but the temporary variables add noise and the misspelled name stands out.

I'll rename the local to oldFormatterType in both places: its declaration and the comparison that guards CopyFrom. I'll also return the generator call directly instead of going through item. Because the name is a method-local, the rename is limited to this scope and nothing elsewhere needs to change. I'm not extracting a shared helper for the generator-and-fetch step that both branches repeat. The two calls pass different source objects, and the object branch runs its formatter work first, so a helper would add indirection for little gain in a cleanup meant to change no behaviour.

The order of operations has to stay exactly as it is. The old formatter type must be read before FormatterType is reassigned, and the grid item must still be built after the formatter change, as the existing comment says. A test should confirm two things. Updating a formatter to the same type copies its settings. Updating it to a different type returns a grid item that reflects the new formatter type. Existing tests covering these paths should pass unchanged.